When a waiter saves an open table account for a brand-new customer and adds a new delivery location (sede) without a code, the stored sedes come out backwards. The customer's first sede is saved as not principal, and every later one is saved as principal. A customer should have exactly one principal sede: the first one created. Anything added after it should be secondary. Please correct this, and add a test in the open-accounts suite. The test should save two accounts on different tables for the same new customer, each with its own new sede.

When an account is saved with a customer and a selected sede that has no code, the sales code creates a new client-sede record. It fills in the description, the client id, the address, zone "DEF" and the active flag. It also sets EsPrincipal from whether registroCliente.ClientesSedes is empty. Today that expression yields 0 when the collection is empty and 1 otherwise. A customer's first sede therefore never becomes principal, and every later one does. The condition is simply inverted, so the fix is to swap the two results: 1 when there are no sedes yet, 0 otherwise.

I'm keeping the existing test of ClientesSedes.Count rather than adding a separate query for an existing principal row. The code already decides on that count, so flipping its outcome is the smallest correct fix. One thing still needs a look: whether ClientesSedes is actually loaded at that point for a client that already exists. If it isn't loaded, the count would read zero every time, and every new sede would be marked principal. A brand-new client built in the same save has no sedes anyway. For an existing client, the second save in my test will reveal whether the collection is populated.

The test should go through the real flow, not build rows by hand. It sets up an ambiente with two tables, M1 and M2, and an item priced at 50. For each table it generates an open account, adds one line, and assigns the same new client code with a fresh sede (Caracas, then Valencia). It then saves with sinComanda so no kitchen order is involved, and asserts the concurrency semaphore reports no error. Using two separate accounts means the second save has to find the customer and sede created by the first, which is exactly the case that was broken.

Finally, the test reads the client's sedes with AsNoTracking, ordered by IdSede. It asserts the exact tuples: ("DEF", "Caracas", 1) and ("S00002", "Valencia", 0). That pins down three things: which sede is principal, that there are exactly two rows, and the ids the existing numbering assigns. If that numbering turns out different, I'll adjust the expected ids rather than the principal flags.